Whenever the scale options are reset, the background picture scale is stored as 1.0, even though the user never picked 100%. A scale chosen earlier is therefore lost. Clearing the buttons should leave the stored scale alone, so the earlier choice survives until a new button is actually checked.

The setup code clears rb100, rb133, rb166 and the other scale buttons one after another. Each change raises rbScale_CheckedChanged. That handler ignores the sender and reads the group's state, so that both events of a normal switch store the same value. While the buttons are being cleared, though, nothing in the group is checked, so the handler falls through and stores 1.0f in setting.bckgndPicScale. This happens before the DAR check. Any scale the user set earlier is overwritten by the reset alone.

I could use a flag to suppress the handler during setup, or unhook the event there. Guarding inside the handler is simpler and covers every path: if the sender is not Checked, return. Only the button being checked stores a value. I keep reading the group's state because, at that point, the checked button is the sender. On a normal switch, the unchecking event now does nothing and the checking event stores the new scale. The comments in both places need updating to describe this. A test should set a non-1.0 scale, run the reset path, and assert that the scale is kept when no button ends up checked. It should also check that selecting another button still stores that button's scale.